In the skill-targeting filters for party battle fields, the pattern variable for a character target is named `charChar`, which reads as a typo and hides that it means the target rather than the caster. Rename it for readability, with no change in behavior.

Two near-identical filter lambdas pick targets for area skills. A candidate passes if it is a mob, or if it is a character on a map whose field is a party battle, the caster `meChar` has a party, and that party's members do not contain the candidate's `PartyMember`. The candidate is bound by a pattern match to a variable called `charChar`. Next to `meChar` the name is confusing: it doesn't say whose character it is, and it reads like a typo. I'm renaming it to `targetChar` so the pairing of caster and target is obvious.

The logic, the null check on `meChar`, the party check and `Take(skill.TargetNumber)` all stay the same. Both places need the rename so they stay in step. I'm not pulling them into a shared helper here, to keep the change to a name only. Because nothing in behavior changes, no new test is needed. A successful build is enough check that the pattern variable is renamed everywhere it is used.